Several map march tests open the march creation window with the same four steps written out by hand. They tap the enemy base cell, wait for the player base info popup, click the enemy attack button and wait for the march window. The shared march-sending helper does the same steps but always goes on to fill troops and send, so tests that need to stop at the open window cannot use it. I want a reusable way to get to the open march window so these tests stop repeating the sequence. Their behaviour and assertions must stay the same.

Three tests in this march test class open the march window with four inline lines: `run.TapCell(360, 700)`, a wait for `WindowId.MAP_PLAYER_BASE_INFO`, a click on `_enemyAttackButton/_button`, and a wait for `WindowId.MARCH_CREATE`. After that each test does its own thing. One clicks `_sendButton/_button` straight away to get `err_march_send`, one toggles the hero, and one adds troops through the placeholder add buttons. None of them wants the fill-all-and-send tail that the existing `SendMarch` extension runs. That is why they copy its first half instead of calling it.

The cleanest fix is to split `SendMarch` in the helper extensions. The open-window half becomes its own extension, `OpenMarchWindow(x, y, popup, button)`, and `SendMarch` calls it and then fills and sends. I prefer this to adding a "don't send" flag to `SendMarch`. A flag would make the name misleading, and the tests here truly stop at a different point. The new method keeps the same signature style, with the button passed without its `/_button` suffix. So these call sites pass `"_enemyAttackButton"`, not the full path, and I have to get that right or the click target breaks.

This file only swaps the inline blocks for `run.OpenMarchWindow(360, 700, WindowId.MAP_PLAYER_BASE_INFO, "_enemyAttackButton")`. The asserts after each block stay untouched, and so does the hero-used setup before the second one. The asserts inside the helper are the same as the inline ones, so a failure still fails the test at the same step. No new test is needed. The existing tests stay the check, and `SendMarch` callers should behave exactly as before, since its steps and their order are unchanged.